The warning and error helpers in this module pass the wrong sound types to MessageBeep. The warning beep uses a value that is not one of the documented system sound types, and the error beep uses the value for the information sound. Warnings should play the system exclamation sound and errors the system hand (critical stop) sound, matching the icons their message boxes show. Separately, the registry keys this module opens for the stored application data should be released once they have been read, not left open for the life of the process.

Every copy of the warning helper in this module calls Console.Beep, then MessageBeep(128), then shows a MessageBox with MessageBoxIcon.Exclamation. Every copy of the error helper does the same with MessageBeep(64) and MessageBoxIcon.Hand. In the Win32 sound types, 64 is the asterisk (information) sound, and 128 is not a documented type, so Windows probably falls back to its default beep. Neither sound matches the icon beside it. The correct values are 48 for exclamation and 16 for hand, which are also the numeric values of MessageBoxIcon.Exclamation and MessageBoxIcon.Hand.

I could cast the MessageBoxIcon members and pass them in. That would tie the sound to the icon in code. However, the sibling helpers in the other partial files of Module1 use bare numbers, and one of them has a comment describing the two arguments as the only difference between the beeps. I am keeping the literals and changing them to 48 and 16 everywhere. That keeps all the copies identical and easy to compare. The change touches each warning and error pair in this file, including the one lone error helper near line 978. The same helpers in the other partial files need the same edit, along with the inline "File too big" error beeps there, so that no helper still plays the old sounds.

The registry work is a separate issue. In the method that reads the stored "appdata" value, the key is opened with Registry.LocalMachine.OpenSubKey and GetValue is called on the result in one expression. The RegistryKey is never closed, so its handle stays open until finalization. I am splitting this into a local RegistryKey, reading the value from it, and then closing it. I am not changing how the entered and stored data are compared.

The next method down already holds its key in a variable named key and returns false from a catch. There I am adding a finally block that closes key when it is not null. That releases the handle on both the success path and the failure path. The variable has to be declared before the try for the finally block to reach it. The null check matters because OpenSubKey returns null when the subkey is absent, and an exception can also occur before the key is ever assigned. I am using explicit Close calls instead of a using block. That matches the try/catch/finally pattern the other partial file gets for its own key handling and keeps the existing control flow and return values the same.

Nothing else in the behaviour should move. The message text, captions, buttons and icons stay as they are, and so does Console.Beep. The methods still return false from their catch blocks exactly as before. The MessageBeep declaration used here takes these int literals today, and 48 and 16 fit it the same way 128 and 64 did.

A test should pin down that each warning path requests sound type 48 and each error path requests 16. That probably needs the beep call routed through something a test can observe. For the registry reads, a test should call the read methods repeatedly, with the key present and with it absent. It should check that they return the same results as before and that the process handle count does not grow across calls.